The Elasticsearch provider takes its request invoker through a constructor argument, but it also exposes an internal init-only override property for tests, so there are two ways to set one thing. Tests should feed the invoker the same way the container does, through the constructor, and the provider should keep no test-only override.

Today ElasticsearchProvider's constructor copies its requestInvoker argument into the internal RequestInvokerOverride property. That property is also init-settable, and the test helper Elasticsearch(handler) uses an object initializer to set it. CreateClientSettings reads the property: when it is null it builds default settings, otherwise a SingleNodePool with the invoker. So the provider has a second, test-only way in that the container never uses. I am turning the property into a private readonly field, _requestInvoker, set only by the constructor, and pointing CreateClientSettings at it. The null and non-null branches behave as before. The ClickHouse provider is getting the same cleanup, with its HttpClient override giving way to a handler argument.

The test helper then has to pass the HttpRequestInvoker as the constructor's third argument next to the options and Settings(new { BatchSize = 2 }). A property initializer would no longer compile, because the property is gone. The existing Elasticsearch tests should keep passing unchanged. That shows the fake handler is still reached through the constructor and the batching behaviour is the same.